The Form1 test class repeats the same control names and setup steps in nearly every test. The three colour-list names and the three calculate-button names are spelled out again inside several tests. Each calculation test also repeats the same five or six steps: choose the wiring, choose the colour, type the voltage, sometimes type the count, press the button, then read two result boxes one at a time. Tidy the tests so each name is written once and each calculation test reads as one short statement of its inputs and expected results. Coverage and expectations must stay exactly the same.

Right now each test builds its own arrays of control names. WiringType_ShowsItsOwnColoursButtonAndPictureOnly declares local combos and buttons arrays. Colour_FillsItsTypicalValuesAndShowsItsPictureAlone declares combos again. Start_OffersTheWiringTypesAndHidesTheInputs lists the three calculate buttons inline with the input boxes. The four calculation tests go step by step through Pick, Type and PressClosingMessages, then assert "Odpor_Text" and "Vikon_Text" separately. Nothing is wrong with what they check. The problem is repetition: a renamed control or a changed flow would need edits in many places.

I'll move the two triples into read-only fields on the test class: colourLists for "Standartni_Combo", "Seriove_Combo", "Paralelni_Combo", and calculateButtons for the three "…_Vypocitej" buttons. Both arrays are indexed by the same wiring index that ComboBox1 uses. That shared index is what lets one helper pick the right colour list and button from a single integer. The pictures arrays stay local, because each is used by only one test and the two tests need different shapes. Start_ can then concatenate the four input names with calculateButtons, so the set of names it checks does not change.

Next comes a Calculate helper taking wiring, colour, supply and count, and returning the captions from PressClosingMessages. Count is a String that may be Nothing. The standard wiring never types into Pocet_LED_Text, and I want to keep that exactly rather than typing an empty string. Typing "" could differ: the empty-boxes test shows that blank input produces errors. So the helper only calls Type for the count when it is not Nothing. I considered a separate overload for the standard case, but one signature keeps the call sites uniform. I also prefer returning the captions to asserting emptiness inside the helper, because a later test might want to press through errors.

A small Results function returns the two captions from Odpor_Text and Vikon_Text as an array. Each test can then compare both in one Assert.Equal against an array literal. A failure still shows both values, which is arguably clearer than two separate asserts where the first hides the second.

EmptyBoxes_ShowOneErrorEachAndKeepTheEarlierResults uses Calculate only for its setup run. It clears the boxes with Type itself and presses "Seriovi_Vypocitej" directly. That second press deliberately does not re-pick the wiring or colour, so Calculate doesn't fit it. I leave that call as it is and only swap the final pair of asserts for Results.

The expected strings must carry over character for character, including the two spaces before Ω and W. Those are "425  Ω"/"0,17  W", "75  Ω"/"0,03  W" and "51,6666666666667  Ω"/"0,186  W". The inputs must also match: standard uses colour 0 with 12 V; series uses colour 0, 12 V and 3 LEDs; parallel uses colour 1, 5 V and 3 LEDs. The WiringType test's order {1, 2, 0} and its comment stay, since that order is what checks that Standardní hides what Paralelní showed. After the refactor every test should still pass with the same assertions, and no production code changes.